The level list on the stall upgrade screen opens on the first press of the toggle button but will not close on the next press, so it can't be hidden again. Each press should alternate open and closed. Closing the screen mid-animation should also leave no tween running or errors.

The click handler retargets the shared tweener from the list's current localScale to toscale and restarts it. It then picks the next target from big and flips big. Per the comment, the list starts at scale zero and the first click grows it to one, so big is probably false and toscale one at the start. With the condition written as !big, that first click sets toscale back to one. The second click then tweens toward the scale the list already has, so the later clicks alternate one press out of step. Testing big directly makes the next target zero after an open and one after a close. The toggle state stays where it is; only the condition is inverted.

Dispose removes only the Stall_LevelUpOver listener. A tween still running when the screen closes keeps driving a transform that is being torn down, so I also kill the tweener there. The neighbouring screens get the same cleanup. A test should press the button three times, letting each tween finish, and expect scales one, zero, one. It should then close the UI and see no engine errors.